The bulk price change on the price/label page has three problems. If a rule refuses one product partway through, the products before it keep their new prices and the rest do not, so a category ends up half repriced. The closing message says prices went to the boss for approval based on a general authority check, so it can disagree with what the save rules actually did. And users without write permission on products still see the bulk form. The bulk change should be all or nothing, the message should match what really happened, and the form should be hidden for those users. Separately, the label template names give wrong millimetre sizes and should be corrected.

Today the apply button on the bulk price form loops over the selected products. For each one it works out the new price with Rk.TopluFiyat and skips it if the price barely moves. Otherwise it saves satis_fiyati through app.Kaydet inside Rk.Baglamda, so the reason reaches the product's own save rules, which write the price history and queue the label. Every save commits on its own. If a rule throws a Hata on the fifth product, the first four are already changed, and the user sees an error with no clear picture of what happened.

My fix is to run the whole loop inside one app.Db.Islem, so a refusal anywhere rolls back every product. I considered validating all prices first and then saving. That would duplicate the rules, though, and the refusal comes from the save hooks themselves, so only a transaction matches them exactly. Kaydet already opens its own Db.Islem per save, so I need to confirm that nesting joins the outer transaction rather than committing separately. Kaydet is also gaining a counter so that only the outermost save notifies. That matters here too, because the hooks save the price history rows while the product save is still running. I reset degisen to zero at the start of the transaction body, so the count reflects only the run that actually commits.

The closing message is the second issue. It currently picks between "etiketleri kuyrukta" and "patron onayına gönderildi" from Rk.Yetkili(app). That does not match when the rules actually hold a price for approval, which is only for the reyon role under the fiyat_onayi sector setting (default true). I will compute that exact condition from app.Kimlik.Rol and app.SektorAyarBool("fiyat_onayi", true) and pick the text from it. Two cases should now be right: an owner sees "kuyrukta", and a reyon user sees "kuyrukta" when the setting is off. The better long-term step would be to share one predicate with the rules. For now I am mirroring the rules and will keep a comment pointing at them.

Third, the bulk card should not appear without write permission on urun, as other pages already handle it. I pass null in place of the card when app.Kimlik.Izin("urun", "yaz") is false, and the product table still shows. I need to check that Ui.Dikey skips null children instead of failing. Hiding the form does not stop the action by itself; the save path should still enforce permissions, and that is worth confirming.

The label template captions are wrong. An A4 sheet is 210 by 297 mm. With 3 columns and 8 rows a label is 70 mm wide and about 37 mm tall, and with 4 by 10 it is 52.5 by 29.7 mm. I will fix the texts and leave the "3x8" and "4x10" keys alone, since RkBaski.EtiketPdf works from the key. I should also check that the PDF layout uses those same sizes.

For tests, I want to give the bulk change two products where a rule refuses the second one. The test should assert that the first keeps its old price and that no history or label queue row appears. A successful run should return a count equal to the number of products whose price actually changed. For the message, a reyon user with fiyat_onayi on should get the approval text, and the same user with it off, or an owner, should get the queue text. One more test should render the page for a user without urun write permission and check that the bulk form is absent.